Several filters and field helpers in DsInfo build wrong SQL. A negated "exists" filter (typFilter 10) is never actually negated, so an evaluation meant to leave out, say, register closings handled by "Muster" still includes them. The "**" multi-word LIKE shortcut does nothing useful, and its words come out unquoted. The table name taken from a filter expression is read from the wrong string. Field lists match on substrings, so similar names get skipped or rewritten twice. Evaluations need to return the rows their filters describe and produce valid SQL.

A negated exists filter returns the rows it should exclude. In the typFilter 10 branch, after [FILTER_EXIST] is filled in, the code calls StringBuilder.Replace("EXISTS", "NOT EXISTS", 1, 1). That overload only searches a range of count 1 starting at index 1, so a six-letter word can never fit inside it and nothing is replaced. The filter runs as a plain EXISTS. I want to find the first "EXISTS" in the upper-cased string and insert "NOT " in front of it. If there is no EXISTS, I leave the string upper-cased as it is now. A negative test fits this well: three kassprot rows for one register, one with kpbearb "Muster", and a fixed filter on a calculated field whose expression is an EXISTS subquery against [FILTER_EXIST]. The test should show that the Muster row drops out.

The "**" LIKE shortcut has three faults. The guard is operat.Trim() == "**", so the branch only runs when no words follow. The split runs on operat, not on the text after the prefix. The pieces end up as %word% with no quotes. Comparing each row to arrLike.First() also misbehaves when the first word appears again later. I will accept any operat that starts with "**" and has more text after it. I take the rest after trimming and split it with empty entries removed, so double spaces produce no empty pattern. I will decide "first or not" by whether words is still empty. Each word goes in as '%word%' with single quotes doubled. Later words are joined with " AND " plus sql plus " LIKE ". Whatever puts the result together afterwards probably expects the first pattern to follow the LIKE set in vonWert; I still need to check that the final SQL has no stray quoting.

In the typFilter 1/9 branch, the code cuts up to 20 characters after the "form" marker into tabname. It looks for a space in tabname, and then takes the substring from fvon instead of tabname. The result is the start of the whole expression, so the Itab lookup by Dbf never matches. Leading whitespace after the marker also puts the space at position 0. I will trim the start first, cut tabname itself at the space, and trim again. When there is no space (iFind < 1), I use the whole trimmed tabname.

In the field-merging helper, fieldExists.Contains(fieldToAdd) is a substring test. A field whose name is part of an existing entry is wrongly treated as present. I will split fieldExists on '|' and compare trimmed entries exactly.

The IsNull-wrapping helper calls addedFields.Replace(fieldName, ...) for every field. That rewrites each occurrence of the text, including inside other fields that contain it, and a name listed twice gets wrapped twice. Replacing a plain foreach with an index loop lets me write the wrapped form back into fieldList[idx] and join with '|' at the end. Commas were already turned into '|' before splitting, so the separator of the result stays the same. Entries that are blank or need no wrapping go back unchanged, and the empty-entry skip stays.

Beyond the negated exists case, tests should check a "**" filter with two words and an apostrophe. They should cover a table name read from an expression with extra spaces, and field lists where one name is a prefix of another. Upper-casing the whole LikeSql in the negated path is kept as it was; literals in there could be affected, but that is outside this fix.